The protected properties of this view model return backing fields whose names, such as ki, kj, kl and la, say nothing about what they hold. This makes the class hard to read, review and debug, and anyone extending it has to trace each field to learn its purpose. The fields should have descriptive names so that every protected accessor plainly shows which field it exposes. The public and protected surface, including property names and types, must stay the same, and the project must still build. The same cleanup is happening across neighbouring media display classes.

Today the "Protected Stuff" region of this view model is a set of thin accessors over opaque fields. For example, CurrentElementViewModelLock returns ki, DispatcherContext returns kj, and IsSwapOngoing reads and writes kl. The same pattern runs through to ZoomPriority, which returns la. Nothing in those names tells a reader what the field is. The only way to learn which lock or service a property uses is to chase the field declaration. That matters most for the two lock objects, CurrentElementViewModelLock and IsSwapOngoingLock, because someone reasoning about the locking needs to know which object is which.

I will keep every property name, type and accessor shape as it is, and change only the field each one reads or writes. Examples: DispatcherContext returns _uiDispatcherContext, EventAggregator returns _eventAggregator, and the two factories return _mediaFrameViewModelFactory and _placeholderViewModelFactory. I am not inlining the fields or turning these into auto-properties. Derived classes and other code depend on these protected properties, and keeping them as accessors limits the change to naming and leaves behaviour untouched. The model class is getting the same treatment, for example _layoutState and _maximizedFrame, so the two stay consistent.

Each new name has to match the actual field declaration exactly. The declarations may live in another part of this class, and that still needs a look. Some of the new names read oddly next to their properties. IsSwapOngoing now maps to _isClosed, IsSwapOngoingLock to _closeLock, ZoomPriority to _frameSpacing, and CurrentElementViewModelLock to _layoutLock. ZoomPriority is a double and _frameSpacing sounds like a spacing value, so I want to confirm those fields really are the ones the old names pointed at. A wrong pairing that still compiles, such as two booleans or two objects swapped, would be a silent behaviour change rather than a rename.

This file also needs a using for VelnoLin.Presentation.Model.Contracts, probably because a type it refers to lives there. Sibling files gain their own usings, an Option alias and partial modifiers on PlaceholderViewModel and LightDeskMediaFrameViewModel, and one exception reference moves to VelnoLin.Tools.Exceptions.OwsInsufficientMemoryException. Those pieces should land together so the solution builds as one unit.

There is no new logic to test. The useful check is that the project compiles and that the existing tests for swapping, placeholder and frame selection, and dispatching still pass unchanged. A focused test worth having asserts that IsSwapOngoing round-trips through its setter and getter. Another should assert that the frame and placeholder getters still read the same current element under the same lock, so that a frame and a placeholder are never both current.